Code that reads a grid's selected rows still calls the older cached-item accessors, such as GetCachedItems and GetCachedOrders. Services are still obtained through the static ServiceFactory. Both paths are being retired in favour of the row accessor and the provider service registered in the global configuration. The toxicology critical-data and ratio handlers need to move to these paths so they behave like the rest of the application and do not depend on the retiring APIs.

Today OnCriticalDataClick takes the first item from ResultData.GetCachedItems<ToxicologyResult2>() and only edits it when HasCriticalData is true. The ratio refresh picks its source in one of two ways: when ResultData.UseCachedSource is set it uses that same cached accessor, otherwise it uses filteredResults. It then filters by HasCriticalData, returns if nothing is left, and opens ResultToxicologyServices through ServiceFactory.Create. I want to replace only the accessor and the service-creation call. I'll use ResultData.GetRows<ToxicologyResult2>() for the rows. For the service, I'll resolve IProviderService from GlobalConfiguration.Current.Services and call Create<ResultToxicologyServices>() on it. The other forms in this area are moving the same way, with fully qualified global:: names. I'll keep that form here rather than add usings, so every call site looks the same.

The behaviour has to stay exactly as it is. That covers the UseCachedSource branch, the HasCriticalData filters, the early return on an empty list, and FirstOrDefault returning null when nothing is selected. I still need to confirm that GetRows returns the same rows GetCachedItems did, including when the cached source is in use. I also need to check that the provider's Create hands back a disposable service that satisfies IResultToxicologyServices. A test should pin down three things. Only critical-data rows reach the ratio update. An empty selection does nothing. The service is obtained through the configured provider.